A setting changed in the Options dialog is not written out on the next configuration save. Only values saved through the config-save event get recorded. Any value saved, however it got there, should be written on the next save so that Options changes persist.

Today the action that makes a value get written, PushAction with an ActionStep of type geoConfigSave, is queued only in the event handler, after pEvent.Result is set. It uses the "Path" entry of dicParams. The Options dialog probably calls SaveValue on the config object directly, so its changes never enter the queue. I could add another PushAction in the dialog code, but then every caller of SaveValue would have to remember to do it. The better place is SaveValue itself. I make the base SaveValue virtual and override it here. The override calls base.SaveValue and, only if that succeeds, pushes the action for strPath. A failed save returns false and queues nothing.

I hold m_ActionQueue's lock across both steps so the save and its queued action stay together. The old push in the event handler has to go. The handler probably saves through SaveValue, and keeping the old push would queue the action twice. Tests should check three things: a value set through the Options dialog is written on the next save, the event path queues exactly one action, and a rejected save queues none.